In the joint calculation's HTML report, the design normal force row of each brace needs to say whether it is tension or compression. A brace pulled at +100 kN should read tension and one pushed at -100 kN compression, so that readers can check the governing case without having to infer it from the sign.

Right now the joint test checks that the report file sits in the expected folder and contains an "<h1>" heading. Nothing pins the wording of the normal force rows. The test already builds two braces, one loaded at +100 kN and one at -100 kN, which is a natural pair for checking the label. The fix belongs in the report generator in the steel code. It should choose "tension" or "compression" from the sign of each element's design normal force, not use one fixed caption for both.

In the test, I read the report once into a string and assert on both rows. Each row has the formatted value with one decimal, then "kN", then the right-aligned description cell. I build the expected text with String.Format and "0.0" so it follows the report's number formatting instead of a hard-coded "100.0". Zero force is an edge case. I still need to check which label the generator gives it, but this test doesn't pin it down.